The fairy popup still refers to the lobby protocol message types under the XXP_LINEDASH_V5_ prefix. These are the cash fairy info, upgrade and equip responses, and the buy and upgrade requests. The project is moving the fairy, mail and share messages over to the XXP_RENVIMEX_ naming, and this file has to follow along. If it doesn't, the fairy screen will not compile against the renamed types, or it will send and expect messages that no longer match. Buying, upgrading and equipping fairies from this popup should keep working with the payloads and fields they use today.

FairysPopup handles fairies in five places. It fills the limited fairy groups by indexing cashFairyInfo.cashFairyList with i * FAIRY_GROUP_CNT + j, and it skips slots past the list's Count. It reacts to server replies in SetUpgradeFairy and SetEquipFairy. It sends requests in SendBuyLimitedFairy and SendUpgradeFairy through CaramelBehaviour.LobbyRelay and MakeMessage. Every one of these names a type with the XXP_LINEDASH_V5_ prefix: CashFairyInfo, UpgradeFairyToC, EquipFairyToC, BuyFairyInShopToS and UpgradeFairyToS. Those types are moving to the XXP_RENVIMEX_ prefix, so the references here have to move with them.

I want a pure rename with no change in behaviour. The message payloads stay exactly as they are. The buy request still sends "userNo" as a long and "fairyId" as a uint. The upgrade request still sends "fairyId" as the plain int fairyindex. The reserved-slot check and the equip handling stay the same too. A type alias or a wrapper would avoid touching each call site, but the sibling files already name the new types directly. A plain substitution keeps this file consistent with them and keeps the typeof passed to MakeMessage pointing at the real message class.

This rename has a limited scope. Elsewhere some messages keep the old prefix, for example XXP_LINEDASH_V6_FriendRankingToC, XXP_LINEDASH_AddHPToC and XXP_LINEDASH_V5_InviteFriendToC in LobbyControl. So I can't run a blanket find-and-replace across the project. I have to change only the fairy, mail, share, main UI and bonus stage types that actually moved. In this file that means the five fairy types. The same pattern also lives in ProfilePopup, FairyDeck (both the MyFairyInfo and CashFairyInfo parameters and its equip request) and FairyUpgradePopup. The LobbyControl dispatcher casts incoming messages to these types, so its casts need to agree with the handler signatures here. Otherwise the `as` cast yields null at runtime. Other callers of SetUpgradeFairy and SetEquipFairy probably exist and still need a look.

Checking is mostly a matter of compiling. After that, a smoke test of the fairy screen should confirm four things. The limited fairy slots still fill from the list, and slots beyond its count stay unset. An upgrade response reaches SetUpgradeFairy. An equip response reaches SetEquipFairy. The buy and upgrade requests go out with the same field names and types as before.